ProtectFileInPlace and UnProtectFileInPlace stage their output in a scratch file with a fixed name in the process's current working folder, not beside the file being processed. Any unrelated file that happens to have that name gets overwritten, and two calls can clash. When decryption fails, for example because of a wrong password, the streams stay open and a half-written scratch file is left behind. I want in-place protect and unprotect to leave other files alone, clean up after themselves when they fail, and still pass the original exception back to the caller.

Right now the two in-place methods build the scratch name from Guid.Empty plus the original extension, with no directory. That makes it a relative path, so it resolves against whatever the current directory is. Every call in the process on files with the same extension uses the same name. If a file with that name already exists in the working folder, FileMode.Create truncates it, and then File.Move carries it off over the user's file. The scratch file can also end up on a different volume from the target, so the final move is a copy rather than a rename.

The second problem is resource handling. All four methods open a FileStream, wrap it in a CryptoStream, open the other FileStream, and then call Close by hand at the end. If anything throws in between, nothing is closed. That includes the CryptographicException that a wrong key raises when the padding check fails. The handles stay open until finalization, and in the in-place case the partial scratch file stays on disk.

For the name, I use Guid.NewGuid() with the original extension, and put the file in the directory of the full path of the input. A fresh GUID removes the collision with any leftover or unrelated file, and with concurrent callers. Keeping the scratch file as a sibling means the later File.Move stays on the same volume. I considered Path.GetTempFileName, but it puts the file in the system temp folder, which brings back the cross-volume move and leaves an extra zero-length file to manage.

For cleanup, I replace the manual Close calls with nested using blocks in all four methods rather than wrapping the existing code in try/finally. The using order is important. The CryptoStream has to be disposed before the file stream it writes into so that the final padded block gets flushed. Nesting it inside the outer FileStream gives exactly that order, and it matches the order the old Close calls used. In the two in-place methods I wrap the using blocks in a try with a catch that deletes the scratch file and rethrows. Because the catch runs after the usings have unwound, the handle on the scratch file is already released when File.Delete runs, which matters on Windows. File.Delete does not throw if the scratch file was never created, so a failure to open the input is covered as well. The Delete and Move of the original only run after the try succeeds, so a failed unprotect leaves the encrypted file as it was.

Edge cases: a wrong password may surface either from ReadByte or from disposing the CryptoStream. Both happen inside the try, so either way cleanup runs. An input given as a bare file name still works, because GetFullPath turns it into an absolute path before taking the directory.

The test should cover three things. First, it creates a file named after Guid.Empty with a .txt extension in the working folder, then protects a file in a separate temp folder, and asserts the Guid.Empty file is untouched. Second, it asserts that UnProtectFileInPlace with a wrong password throws CryptographicException, which needs the System.Security.Cryptography import in the test file, and that the temp folder then contains only the original file. Third, it unprotects with the right password and confirms the original text comes back.